The add-door-user test in the lock flow waits for the cloud point subscription on "13.9.85" for dev.lock001 to appear. It never checks that the subscription goes away after the success page shows. A page that keeps listening after it is done would go unnoticed. The test should fail if the add page still listens once the user has been added.

Right now the test opens LHAddDoorUserPage and uses host.WaitFor with an inline lambda. The lambda locks app.Cloud.State and searches the "pointSubscriptions" list for an entry with clientId "cid.lock", did "dev.lock001" and an option containing "13.9.85". Then it reports a value, delivers the push and expects LHAddDoorSuccessPage. Nothing after that looks at the subscription list again. So if the adding page never unsubscribes, for example because the teardown on navigation is skipped, the test still passes.

I'll move the predicate into a local function, Waiting, so that the same exact match serves both checks and cannot drift between them. After the success page is shown, I wait with host.WaitFor for !Waiting() and use the message "the add page still listens". Waiting, rather than asserting once, allows for the unsubscribe being asynchronous. Taking the lock inside the local function keeps both reads consistent with how the cloud state is mutated. The production code probably already removes the subscription when the page goes away, but that still needs a look. If it doesn't, the page's cleanup has to change too.